In the Pie gallery type's serialization path, the local that accumulates the pie option bits while each flag (Square, Shadows, LabelsInside, ShowLines, Stacked) is read or written has a meaningless single-letter name. This is part of a wider cleanup of placeholder local names across the charting code. It should get a descriptive name so the code reads clearly. Behaviour must not change.

In the Level0 branch, the code copies this.flags into a uint named u. It then threads that value through five ChartHelpers.SerializeFlags calls, one per option with its own default and PieOptions bit, and casts the result back to PieOptions. The name u says nothing about what it holds. I'm renaming it to bits, which describes it: the raw bitmask of PieOptions being folded through each call. This matches the other renames going in alongside it, like num/num2 becoming required/count or min/max and size1/size2 becoming maxSize/minSize. I considered dropping the local and assigning this.flags on every call. That would mean five casts in each direction for no gain, so I'm keeping the single accumulator and only changing its name.

This is purely a rename inside one method. The SerializeFlags arguments, the string keys, the default booleans, the ordering and the else branch using pb.Serialize with PieOptions.Default all stay exactly as they are. Since bits is method-local, nothing outside needs updating. The only hazard is missing one occurrence, which the compiler would catch. The existing serialization round-trip tests for pie settings should keep passing. A useful check is that a Level0 save and load still restores the same PieOptions value.